The nearest-waypoint search in the race position system recalculates the distance from the car to the current best waypoint on every loop step. That doubles the distance work per car per update. The best distance should be computed once and carried along, and the chosen waypoint must not change.

Right now the loop over the waypoint children starts with `nearest` at 0. For each index from 1 up, it compares the car's distance to child i against a fresh `Vector3.Distance` to `transform.GetChild(nearest).position`. The best candidate's distance is thrown away and recomputed every iteration. With many waypoints, and this running for every car, that is wasted `GetChild` and distance calls. The fix is to seed a running minimum from child 0. Each candidate's distance is then computed once, and the minimum is updated together with `nearest`.

The comparison stays a strict less-than. On ties the earlier index still wins, which the fraction logic below depends on. Seeding from child 0 assumes at least one child, but the old code only read child 0 inside the loop, which never runs with fewer than two children, so that assumption is new. A test should check that `nearest` matches the old result for a layout with equidistant waypoints, i.e. that the lowest index is kept.